The view code does not agree with itself or with the library it builds against. Across the partial class files, the same `ViewResult` outcome is spelled in different ways: `velVIEW_RESULT_SUCCESS`/`velVIEW_RESULT_FAIL` in the change-notification handler, and `RESULT_OK`/`RESULT_ERROR` elsewhere. `GeneralCodes` has the same problem. The enums now use plain `OK`/`ERROR` names.

Two public events are also called just `b` and `d`, so subscribers cannot tell what they mean. One is the frame culture change event and the other is the FDT lock status event.

The code should build cleanly with one consistent naming. The events should have descriptive names. All existing behaviour must stay the same.

`IView.NotifyChanged` returns `ViewResult.velVIEW_RESULT_SUCCESS` when a notification carries `DTGStateFlag.dtgStateApplication`. It returns `velVIEW_RESULT_FAIL` in two cases: when `_objSvItems` is null, and when `GetItemByHandle` finds no svitem for the handle. At the end of the normal path it returns success. It also returns `velVIEW_RESULT_FAIL` from the `NullReferenceException` handler and success from the general `Exception` handler.

Meanwhile the registration code in `SetAppletItemManagRef` and `IView.Show` uses `ViewResult.RESULT_OK` and `RESULT_ERROR`. The helper code uses `GeneralCodes.GC_SUCCESS`, `GC_ERROR` and `GC_GENERAL_ERROR`. The enums are settling on `OK` and `ERROR`, so every old member reference has to move or the build breaks.

I map each old name one to one. Success becomes `OK` and fail becomes `ERROR`. I keep exactly which path returns which value, including what each catch block returns now. The goal here is naming only, not changing what callers observe.

I considered keeping the old member names as aliases in the enums so nothing has to move at once. I reject that: it leaves several spellings for one value, and that is the confusion I'm trying to remove.

The culture and lock events are the other half. In the country-code case, the handler updates `_intCountrycode`, calls `SetCulture`, and replaces `_objCurrentCultureInfo`. Only then does it raise `b` with a `FrameCultureArgs`. In the `&&private_Fdt&&Locked` case, it raises `d` only when `_blnFDTLock` actually changes, passing `ConnectState.FDTLock` when the lock is set and `ConnectState.Service` when it is cleared.

I rename these to `FrameCultureChanged` and `FDTLockStatus`. The raise sites keep their null checks and their position after the state update. The comments that describe them now name `b` and `d`, so they need to follow the rename.

The event declarations live in another part of the class, and their subscribers are elsewhere. Both still need a look so that every `+=` uses the new names. The other files also need finishing:
- the `ABB.DTM500.Library` references in the always-view partial move to `DRAVEVIO.DTM500.Library`;
- the unused `DRAVEVIO.DTM500.DLG` and `StateManagement` usings drop out of the registration file;
- `StartSequence` starts `rc` at `GeneralCodes.ERROR` instead of `Fail`.

A comment in the registration code still says the result is `RESULT_OK` exactly when every registration succeeded. That wording should probably be updated too, so comments and code agree.

Edge cases are mostly about keeping behaviour. An application-flagged notification must still short-circuit before any svitem lookup. A null svitem collection and an unknown handle must both still produce `ERROR`. The culture event must only fire after `_objCurrentCultureInfo` is rebuilt, so handlers see the new culture. Writing the same lock value twice must raise nothing the second time.

Tests should pin down:
- `NotifyChanged` returns `ViewResult.OK` for the application flag and for a normally handled item;
- it returns `ViewResult.ERROR` when `_objSvItems` is null and when the handle is unknown;
- `FrameCultureChanged` delivers the new country code;
- `FDTLockStatus` fires once with `FDTLock` on locking and once with `Service` on unlocking, and not on a repeated value;
- `IView.Show` returns `OK`.